The ridge painter no longer builds against the project's current scene vocabulary. It still calls the ridge-drawing helper with an argument name the helper no longer takes. It also treats a blizzard weather value as its own case when setting how the light diffuses, but that value is no longer part of the weather set. I want this painter to compile again and to draw exactly as it does now: winter ridges still get their snow, and snowy weather keeps its softer, greyer light and thicker haze.

The painter passes the winter flag to Ridge as a named argument in three places: the far ridge of the Open style and the middle and near bands further down. The helper's parameter is now probably called winterCover, so each of those calls needs the new name. I'll keep the value the same and change nothing else in those calls: the recess scaling, the peaks choice for Rolling versus the rest, and the Math.Min clamp on the near band all stay as they are. I'll also check that no other call in this file still uses the old name, especially the Alpine branch that lowers snowFrom in winter.

The weather-light tuple gives Storm (0.35, 0.6), Snow or Blizzard (0.6, 0.3), and everything else (1.0, 0.0). The weather set now looks like Clear, Rain, Snow and Storm, which is how the new cloud chooser and the signature code use it, so Blizzard has to go. I'll reduce that arm to Snow alone. That keeps Snow's values unchanged rather than moving it into the Storm arm. I'd rather not add a case for Rain here without a reason; Rain keeps the neutral (1.0, 0.0) as before. Whatever used to map to a blizzard is probably covered by Snow or Storm now, but I'll check where recipes choose their weather so no scene's look changes quietly.

This is a rename plus dropping the Blizzard case, so behaviour should stay the same. The theme test that paints every layout by day and on a winter night with Weather.Snow already runs this path and catches build breaks or exceptions. A useful extra test would check that snowy weather still greys the snow and raises the haze compared with clear weather.